The point mesh renderer uses names that describe triangle meshes, not points. Its index list is called `triangles` and its counter `faceCount`, yet the mesh is built with point topology and the counter counts points. This misleads anyone reading or extending the renderer. The names should describe what the data actually is, and the output should stay exactly the same.

At present each added point appends its position, its color, a uv that holds the size times 1.3, and the speed stored as its normal. It also appends the current `faceCount` to `triangles` and then increments the counter. `UpdateMesh` passes that list to `SetIndices` with `MeshTopology.Points`, so the list is a plain index buffer running 0..n-1, one entry per point. There are no triangles and no faces. The names probably come from the triangle-based renderers. I'm renaming the list to `indices` and the counter to `pointCount`, and updating every use: the field declarations, the reset in the clear routine, the `SetIndices` call, and the per-point add. The quad renderer is getting the same kind of naming cleanup at the same time (`scale2` and `newup`), so this keeps the two consistent.

I could drop the stored list entirely and generate the 0..n-1 sequence inside `UpdateMesh`. That would change how the buffers are built, though, and I want a pure rename with no risk to behavior. Both fields have no access modifier, so they are private and other code probably doesn't touch them. A quick search is still worth doing. A test should add N points after a clear and check three things: the index buffer is exactly 0..N-1, the topology is points, and the vertex, color, uv and normal arrays are the same as before. It should also check that the counter starts again from zero after a clear.